On Unix, typing "help" during a session does not open the help page, because Mono refuses to start a document such as the .mht file directly. Users there should get the help page in their desktop's viewer, and the session should carry on afterwards as it does on Windows. Running the program on Mono depends on this.

Right now the "help" case in Module1 creates a Process and sets StartInfo.FileName to HelpHtmlFile, a relative name. Windows resolves that through the program associated with .mht. Mono refuses to start a document itself, so on Unix nothing opens. The Process machinery does the right thing on Windows, so I'll keep that path unchanged. When Environment.OSVersion.Platform is PlatformID.Unix, I'll set FileName to xdg-open and pass HelpHtmlFile as the argument, wrapped in double quotes. The help file name contains spaces and non-ASCII text, so the quoting is needed for xdg-open to receive it as one argument.

For the test in TutorTests, I'll lean on the fact that xdg-open falls back to the viewer named in BROWSER when the desktop names none. I'll point BROWSER at a small shell script that writes its first argument to a temp file and then renames it to "opened", so the wait sees a complete file. I'll wait with SpinUntil for "opened" to appear. Then I'll assert that the file holds exactly the help file name and that the problem's equation "[ 1 ]  x+y = 1: " still appears in the output. That covers both halves of the task: the page opens, and the session goes on. BROWSER gets reset in a Finally block so it doesn't leak into other tests.